After a child reads a story sentence aloud, the reading area should play a star burst with as many stars as they earned. That is three for the full sentence and two for a partial one, shown before the rating panel. Today the story tests never check this effect. A broken or wrong-count star burst would go unnoticed, even though it is the child's immediate feedback.

The two story tests type speech into InputSpeech, wait straight for PanelRatingPart/Star3 or Star2, and then check the stored points for step 100211: 100 for the full sentence, 75 for the partial one. Nothing looks at ParticleStarPrefab. In the example scene that prefab is a hidden "Stars" node parented to the page, so the effect is probably never really seen. I am moving it into the prefabs holder as "ParticleStar" and no longer deactivating it, so a clone should appear under ReadingPart.

The tests should pin down the clone and its contents. I wait for ReadingPart/ParticleStar(Clone)/Star first, because the burst is transient and may be gone by the time the rating panel shows. Then I count the matching lines: three for "What is your name" and two for "What is". That count probably depends on starFxController hiding the unearned stars, which still needs a look. Only after that do I wait for the rating panel star and keep the existing point assertions. The partial case keeps its check that Star3 never appears in the panel.